The textured threshold map and its legend load their texture bitmaps from a path joined with a hard-coded backslash, under Imagens\Bitmaps. On systems that do not use backslash as the directory separator, the images are not found and the map cannot be drawn. The images should load on any platform, so the maps and their tests run everywhere.

Today DesenharMapa fills Texturas with ten TextureBrush objects, one per bitmap "Imagens\\Bitmaps\\" + i + ".bmp", for i from 1 to 10. DesenharLegenda opens the same files again, as (i + 1).bmp. The backslash is a literal character in the string. On a non-Windows runtime that makes it part of a single file name rather than a directory separator, so new Bitmap probably throws and neither the map nor the legend gets drawn.

I'll build both paths with System.IO.Path.Combine("Imagens", "Bitmaps", name). That picks the right separator for the platform, and the statistical-symbol loader is getting the same treatment for Imagens/BitmapsEstatisticos. I'm keeping the path relative to the working directory, as it is now, and the index mapping stays 1.bmp through 10.bmp, so the map and the legend still use the same files. A test that draws the textured map and legend and checks pixels from 1.bmp, 9.bmp and 10.bmp should pin down that the files load and that the band order holds.